The handler-method wrapper inside CalteVia no longer fits the code around it. The rest of the class is moving to a new vocabulary, and this class still offers its old member names and reaches for an error-text helper that the other files have stopped using. It also gives callers no simple way to get at the handler method stored by its constructor, or to point the checks and the method documentation at it. I want the wrapper to match its callers, so the class builds again and its validation messages read the same as every other error message.

Today the two-argument constructor stores the handler in the untyped field 方法. The checking routine, BuildErrorMessage, reads 动态入口点 instead, and the documentation side reads TargetMethod. Nothing in the file connects these, so a caller has to set the fields itself. The check fills in the CODE_0026, CODE_0025 and CODE_0027 texts through ASCII码, but the rest of the class, for example ResolveApiName, now takes its texts from 错误信息内容. Most of the renames around HandleApiRequest are clearly part of one sweep, and the callers probably expect the check under a shorter name as well. I still need to confirm which names they use.

I'll add a typed MethodInfo property that reads and writes 方法 rather than adding a second field, so 方法 remains the only place the value is stored. A small initialising step will copy that method into both 动态入口点 and TargetMethod. I'll rename the checking function to Validate instead of keeping the old name as an alias, because the sweep replaces names outright. I'll also switch its three message calls to 错误信息内容 with the same arguments. Its logic stays as it is: HTTP 400, messages joined with ", ", the CODE_0027 text at the end, IsPublic set when i is non-zero, and "" when there is nothing to report.

There are edge cases. DirectCast returns Nothing when 方法 is Nothing and throws if 方法 holds something other than a MethodInfo. If the initialising step runs with no method, 动态入口点 ends up Nothing, and Validate's Catch turns the resulting exception into "". Every caller of BuildErrorMessage and ASCII码 still needs checking. A test should construct the wrapper, run the initialising step, and confirm that Validate returns "" for a clean handler. For a faulty handler it should return the 400 status and the joined messages ending in the CODE_0027 text.